When a boss changes form through AddAttackPhaseAndMove, its invulnerability ends a number of frames after the move starts, but that number reuses the explosion pause instead of the move's length. A long move can leave the boss hittable mid-move, and a short move keeps it invulnerable far too long. Invulnerability should last the move plus the cancel delay, and this should hold in every game that copies this interlude.

Today AddAttackPhaseAndMove waits stopFlameAfterExplosion frames, starts MoveFlame toward MoveTo over flameMoveTo frames, and then waits stopFlameAfterExplosion + stopFlameAfterInvincibleCancel before setting mutekiJikan to 0. That second wait counts from the start of the move, yet it never looks at flameMoveTo. The explosion pause has nothing to do with how long the move takes, so if flameMoveTo is larger than the pause plus stopFlameAfterInvincibleCancel, invulnerability ends while the boss is still moving. The fix is to wait flameMoveTo + stopFlameAfterInvincibleCancel instead. I'm keeping the timing relative to the move start rather than inventing a new wait on move completion, because MoveFlame is already given an explicit frame count. The trailing 20-frame wait stays.

The same coroutine is copied into many game classes, each with the same bad sum, so every copy needs the same one-term change. Doc comments that describe the old sum need rewording too, including the worked example in one class that counts stopFlameAfterExplosion twice. The remaining copies in other game classes still need a look. A test should call this with different move lengths and check that mutekiJikan stays nonzero until flameMoveTo + stopFlameAfterInvincibleCancel frames after the move starts. It should also check that changing stopFlameAfterExplosion no longer shifts that point.